The project's code now lives under the DoP namespace, but the timed "shattered" mode, where every floating block must be cleared and the win is recorded as a time, still refers to the old SolvaNex namespaces, the old progress tracker class and the old clearing-state enum. Because of that it no longer builds with the rest of the game. It should compile against the renamed project and behave exactly as it does now. The win should still wait until play is idle. Best times should still save under the same keys, so players keep their existing records.

This state builds a playfield whose size depends on bigPlayfield, attaches a HUDTime HUD with the "hud_shattered" asset, and hooks the grid's RowFloated event and the playfield's CollisionEvent. On each update, once gameWon is set, it calls WinGame only when fallingPieces is empty and clearingState is idle. WinGame turns the elapsed time into hundredths of a second and sends ten times that value to the leaderboard. It then compares the result with the stored "NIGHTMARE_GAMEPLAY_BEST_TIME": a stored 0 means there is no record yet, otherwise a lower time wins. All of this goes through SOLVANEXProgressTracker.SharedTracker and fully qualified SolvaNex.GameplayElements and SolvaNex.GUI.HUD types.

The problem is the project-wide rename to DoP. The sibling states and HUDs are moving to DoP.* namespaces and DOPProgressTracker, so this file's old using directives, its namespace declaration and its qualified names no longer resolve. The idle check has a second problem: the clearing-state comparison uses ClearingState.None, and the rest of the gameplay code now expresses this state as GameplayClearingState.Normal. I also stop importing the SolvaNex.Events namespace and do not bring a DoP equivalent back. I need to confirm that RowFloatedOnGridEventArgs and PlayfieldCollisionFromEventArgs still resolve without it.

I keep this a mechanical rename and leave the logic alone. I keep the fully qualified DoP.GameplayElements.Playfield and DoP.GUI.HUD.HUDTime forms and do not shorten them to the imported names, which matches the other modes being updated the same way. The one change in meaning is the enum value. I have to check that GameplayClearingState.Normal really is the "no clear animation running" value that None stood for. If it meant something else, the win could fire mid-animation or never fire, which breaks the guarantee stated in the comment beside that check.

The storage keys must not change. "NIGHTMARE_GAMEPLAY_BEST_TIME" and leaderboardID stay as they are, so existing saved best times keep working. The rules stay the same too: ten times the hundredths value goes to the leaderboard, and the stored-0 check still treats an empty record as beatable. Only the tracker's type name moves from SOLVANEXProgressTracker to DOPProgressTracker. I should check that DOPProgressTracker keeps the same SharedTracker, GeneralScoreForKey, SaveGeneralScoreForKey and SaveUserScoreForKeyReport signatures, including the boolean argument.

For verification, the build must succeed across all states and HUDs being renamed. A behavioural test should set gameWon while a piece is still falling, or while a clear is animating, and assert that WinGame is not called until both settle. It should also finish a game with no stored record and confirm bestScore is set and the time is saved. Finally, it should finish once slower and once faster than a stored time and confirm only the faster run replaces it.